The parser's phase-1 handling of function declarations, and a few other places in the project, carry conversions that do nothing and only add noise. Those should go, with default-argument handling and every other behaviour left exactly as it is.

In phase 1 the parser builds an array of default expressions from the parameter declarations in `ValueStack[ValueStack.Depth-2].vrds`. It passes that array to `SetDefaultExpres`, both for a newly pushed function and for the `SExpressionReferenceValue` popped from the syntax stack. Each element goes through `v.Default as SExpressionBase`. I expect `Default` is already typed so that it can go straight into the array `SetDefaultExpres` takes, which would make the `as` a no-op. I still need to confirm that. If `Default` were a wider type, the `as` would be quietly turning non-expression values into null, and dropping it would either fail to compile or change behaviour. So the build is the first check.

Parameters with no default probably yield null, and they must still pass through as null entries. The `yyerrok()` path on a false result does not change. The same kind of cleanup applies to the neighbouring files: the `cssys.SPath` and `object` casts, the enum difference, and `GetShort` results. A test should pin down that functions with mixed defaulted and undefaulted parameters get the same defaults as before.